File transfers break when the file name contains Chinese characters, such as a name starting with 門禁. The name reaches the socket service garbled, so it cannot find the file. Very large files also fail when the package count is worked out. Errors while building the lost-package request are silently swallowed. Transfers should handle all three correctly.

Today the command string, which carries the file name, is sent with `Encoding.ASCII.GetBytes(cmdvalue)`. Every non-ASCII character turns into '?', so the service gets a different path. Other places already encode text with `Encoding.Default`, for example zh_CN data values. Using the same encoding here probably matches what the service expects, though whether the service decodes the same way still needs a look. The sibling command class has the same ASCII send and needs the same fix.

`total_Package` is declared as int but built with `Convert.ToInt16` on the ceiling of `filelength / READ_SIZE`. Once the quotient passes the Int16 range, this throws an overflow exception. The value is then formatted into 8 hex digits, so `Convert.ToInt32` is the natural fit. Separately, the catch around the lost-request code copies the exception into `ErrMsg`, does nothing with it, and still returns `ht_LostRequest`, which may be half-filled. I'd rather rethrow so callers see the failure, and I still need to check that callers cope with the exception. A test should run doSend and doReceive against a temp file whose name starts with 門禁.